`ERPTaskType` gives several names to the same values. `Auditory` and `AudioTask` both mean `Audio`. `VisualTask` means `Visual`. `NBack`, `Mix`, `MixedTask` and `MixedAudioAndVisual` all mean `Mixed`. Different parts of the app compare against different names, so it is hard to tell that they mean the same task type.

Because the names share values, converting a value to text can give any one of them. A mixed task could show up as "NBack", which is a different paradigm. The modality result names are duplicated in a similar way.

The goal is one canonical name per task type and per result. The test-taking analysis screen should behave exactly as it does today.

The test-taking analysis view model branches on `TaskType` in three places: the heading text, the per-type bucket count saved to the settings service, and the bucket count restored on load, where the window title is also built. It compares against `ERPTaskType.Auditory` and `ERPTaskType.NBack`. In the enum, `Auditory` is declared as `Audio` and `NBack` as `Mixed`, so these branches already match the right values. The problem is readability and ambiguity, not wrong behaviour. Once the alias members are gone from the enum, this file stops compiling. I switch it to `Audio` and `Mixed`, and the Visual branches stay as they are.

`WrongCount` counts `ERPModalityResult.Wrong`. Other code is moving from `CorrectInput` and `CorrectResponse` to `Correct`, and from `NoResponse` to `Missed`. That suggests `Wrong` is probably an alias of `False`, but I still need to check the enum definition to confirm the two share a value. If they do not, `WrongCount` and the chart would change meaning.

I considered keeping the aliases and marking them `[Obsolete]`. That still leaves text conversion ambiguous and lets new code drift back to the old names. Removing them makes the compiler find every use across the projects. Any `switch` that lists aliased labels also becomes clearer. The user-facing strings such as "Auditory - Test Taking" and the ".erp - Auditory Task Taking" title suffix stay the same; only the enum member names change.

One risk needs checking. If any saved data, settings or XAML refers to these enum values by name rather than by number, old strings like "NBack" or "AudioTask" would no longer parse.

Tests should cover three things. The heading returns the Auditory, Visual and Mixed strings for the three types and "..." for anything else. Each task type reads and writes its own bucket-count setting. `WrongCount`, `CorrectCount` and `MissedCount` still add up correctly against `TotalCount` for a sample set of results.